The lab-grading code in FCCalifOrdinarios is hard to read. Comments carry checkmark emoji and trailing "<-" notes that only restate the line. A foreach header is split oddly across two lines. ObtenerTotalLaboratorios stores its result in a temporary only to return it. The cycle and period query parameters are wrapped in ToString() calls that other queries in the form do without.

I want this tidied so the code reads consistently with the rest of the form. The grades, lab totals and -1 / -99 sentinel results must not change, because teachers rely on them when capturing ordinary grades.

Today ObtenerPromedioLaboratorio loads the student's lab rows through ObtenerDetallesLaboratorio. It returns -1 when there are none. Otherwise it sums classes and absences, treating NULL as 0, and later weights the first row of each lab group. ObtenerTotalLaboratorios runs a COUNT query and converts ExecuteScalar to an int. The logic is fine. The noise is around it. Several comments start with a checkmark emoji. Two lines have trailing notes ("<- Retorna DataTable", "<- SIEMPRE retorna -1…") that only repeat what the code and the comments above already say. The foreach over gruposPorNombre breaks after the opening parenthesis for no reason. I am changing none of the behaviour, only how it reads.

I drop the emoji but keep the Spanish wording of each comment, so the intent stays for whoever reads this next. I remove the trailing notes outright, since the code and the comments above them, including the one about no rows giving a grade of -1, already cover them. I join the foreach onto one line. In ObtenerTotalLaboratorios I return Convert.ToInt32(cmd.ExecuteScalar()) directly. The temporary adds nothing, and COUNT always yields a row, so the conversion behaves exactly as before.

The parameter change needs care. Passing claveCicloEscolar and Periodo straight to AddWithValue, instead of calling ToString() on them, matches CargaGridAlumnos, which already passes both unconverted. The query behind ObtenerDetallesLaboratorio gets the same treatment, so the two lab queries stay aligned. If both fields are strings, ToString() is a no-op and the inferred parameter type is unchanged. I still need to confirm their declared types before relying on that. If either were numeric, AddWithValue would infer a numeric SQL type. The query would then depend on implicit conversion into its VARCHAR(10) variables, and the comparison could behave differently. Claves like clavePlan and claveMateria keep their explicit Convert.ToInt32 calls, because those parameters are compared as integers.

Edge cases to keep in mind are about values, not types. A cycle or period longer than ten characters is truncated by the VARCHAR(10) declaration either way, so dropping ToString() should not change that, as long as the fields are already strings. A student with no lab rows must still get -1 with both totals at 0. The -99 path for repeated labs or weightings that do not sum to 100 is untouched. Other files in this form get similar tidy-ups, such as renamed locals and removed redundant copies, and I should keep the naming consistent with those.

A test should pin down that, for a known student, ObtenerTotalLaboratorios returns the same count as before and ObtenerPromedioLaboratorio returns the same grade and totals. It should also cover a student with no labs, expecting -1 and zeros, and a case that yields -99. If the cycle or period fields turn out not to be strings, the test must also exercise a value whose text form matters, to prove the matching is unchanged.